The town tests (pub, shop, rebirth) reach the Map through a helper flag that forces every town facility to level 2 with a direct server request before the next start. The game never gets there that way, so the tests do not follow the real path. Also, map choices left in memory by an earlier test in the same process (an event's id goes into a new account's tutorial run) carry over into the next new account. Each test's new account should start as it would in a fresh process, with no forced facility levels.

Today `NewAccountOnTheMap` takes an optional `aTownOpen`. When it is true, it calls `OpenTown` after the tutorial run has started. `OpenTown` loops over shop, blacksmith, gacha, pub, church and EVENT_D. For each one it runs `RequestNetworkChangeUserFacilitiesLevel` to level 2 and waits up to 300 for the callback. Every pub, shop and rebirth test passes true. `ForgetAccount` clears only `UserData.AccId` on `DataHolderNew`. `DataHolderNew.Instance.MapData` survives from one test to the next inside the process, and that data feeds an event's id into a new account's tutorial run. So a later test's account can start differently from the first test's. I suspect the forced facility levels were partly covering for that state, but I am not certain.

The fix is to reset the state itself rather than patch around it. In `ForgetAccount` I replace `MapData` with a fresh `AcMapData`, still inside the existing `IsValid` guard, so nothing happens when the holder does not exist yet. A whole new object is better than clearing individual fields: it matches what a new process holds and stays correct if `AcMapData` gains fields later. The pub tests' setup already calls `ForgetAccount` before `Player.Start`. Whether the other test files also reach it needs a look.

With the state reset, `OpenTown` and the `aTownOpen` parameter go away entirely, not just the default. That way any remaining caller that passes true fails to compile and cannot be missed. Every call site in the pub, shop and rebirth tests drops the extra argument. The existing tests are the check. They should still find the friend code, the rebirth and job windows, the banners and stage select, both when run first and when run after another test in the same process.